The ISR calculator computes the taxable income brought to a month (D23) in two separate places: once to apply the tariff and again, inline, to decide whether the period qualifies for the employment subsidy. The two copies are written slightly differently and could drift apart, so the tax and the subsidy cap could use different monthly figures. Both should use one definition, with no change to results.

Today the tax method sets d23 as (gravablePeriodo / diasPeriodo) * Factor and feeds it to tarifa.Calcular. The subsidy block repeats the formula inline as gravablePeriodo / diasPeriodo * Factor inside the finMes condition and compares it against topeSubsidio. The two evaluate in the same order, since division and multiplication are left-associative, so decimal results match. The risk is maintenance: if someone changes how D23 is mensualized in one place, such as rounding or a different factor, the subsidy cap check silently diverges from the tariff base. I'll pull the formula into a small private static helper that returns the monthly figure and call it from both places, with a short doc comment naming it as D23.

Edge cases stay the same. In the subsidy path the diasPeriodo > 0m guard still short-circuits before the helper runs, so there is no division by zero there. The tax path's handling of zero days is whatever it was before; the helper adds no guard. A test should pin down that the tax and D43 are unchanged for a 15-day period. It should check the cap boundary: D23 exactly equal to topeSubsidio still gets the subsidy, and just above gets none.